The watermark job only accepts Diagonal, Horizontal or Vertical as its direction. The desktop app also offers Left, Right and Center, so a job carrying one of those cannot be expressed today. Those three should be accepted, and the engine should draw them level, at 0 degrees.

Today WatermarkDirection has only Diagonal, Horizontal and Vertical, documented as 45, 0 and 90 degrees. A direction of "Center" coming from a desktop-built job therefore has no enum value to bind to. My plan is to add Left, Right and Center to the enum and update its summary to say the engine draws them level. That is smaller than inventing real left, right or centre placement semantics that nobody has specified. The watermark job's angle selection still needs a look, so that these new members end up at 0 degrees and are not rejected or sent down an unexpected default branch.

For the test, I run the watermark job with text "LEVEL", size 40 and direction "Center". I pick out the letters at font size 40 so the page's own text is ignored. The test checks that they spell "LEVEL" and that every glyph rectangle has a rotation of 0 to one decimal place. That pins down both that the value is accepted and that it renders unrotated. Left and Right probably deserve the same check.